Comparing two presets throws a NullReferenceException when the other preset has no amount range or no stack-size range. Two presets that both leave these ranges unset should compare equal, and a missing range should never crash the comparison.

The preset equality check currently calls other.AmountRange.Equals(AmountRange) and other.StacksizeToXRange.Equals(StacksizeToXRange). If the other preset's range is null, that throws, even though a preset without a range is probably a normal case. The other fields are compared with ==, which has no such problem. The comment still says InM is deliberately not compared. I am keeping that as it is.

I'll switch both range comparisons to the static object.Equals(a, b). It returns true when both sides are null and false when only one is. Otherwise it defers to the range type's own Equals, so non-null behaviour stays the same. Using == instead would risk reference equality if the range type has no operator overload, so Equals is the safer choice. Tests should cover both ranges null, one null on either side, and equal non-null ranges. Each test should be run against both range fields.